When a project has a key, its local storage still keeps every object unencrypted, so anyone who opens the project's zip can read the committed content. Objects stored locally should be encrypted with the project key whenever one is set. Pulling, reading notes and comparing tree hashes must work exactly as before, and projects without a key must keep their current behaviour.

Right now the pull test builds the second repository with `Settings("second", null!, m_root)`, so its `ZipFileSource` runs without a key. Both `ZipFileSource` and `DiskFileSource` write the bytes they are given straight into the zip entry or file. I am adding encryption inside the file sources, keyed from `ProjectKey`. That keeps the repository and `LocalStorage` unaware of it. Reads decrypt, and an empty key leaves data untouched, so keyless projects and the existing tests stay as they are. Reported lengths also have to change: a stored entry is longer than its content, so `GetFileLength` and `DiskFileInfo.Length` should give the content length. Any caller that compares sizes would probably go wrong otherwise.

The test should give the second repository the key "key" and then check two things. First, the raw zip entries must not hold the plaintext: no entry's bytes should equal the UTF-8 bytes of "hello". Second, the round trip must still work: the tree hash matches, the note reads back as "hello", and a second `PullAsync` reports nothing new. Reading through the source would decrypt, so the check has to open the zip directly. I'm adding a small `ZipEntries` helper for that. Because `Select` is lazy, the helper must call `ToList` before the archive is disposed.